Opening an order from the list crashes the app when the orders server is unreachable or returns an error. The status request's exception goes unhandled. The user should instead get a message asking them to try again later, and the app should keep running.

When an item is selected, this handler builds a request to the order status page using the selected item's text as the id. It calls `GetResponse` directly and then reads and parses the stream. `GetResponse` throws `WebException` on a refused connection or an error status. Nothing here catches it, so a down server brings the whole app down. The other request sites in the project have the same weakness and get the same treatment, so they all behave alike.

I wrap only the `GetResponse` call in a try. That means declaring `response` before it. I catch just `WebException`, show the retry message used at the other sites, and return. I don't wrap the whole method, because that would also hide parsing faults that really are bugs. Returning early leaves the form as it was.

A test should simulate the orders host being down and check that opening an order shows the failure message. It should also check that a later open succeeds once the host is back.